The test helpers that put one of our own MusicXML scores into the cache are duplicated. The engine tests have a private helper that writes a cached score from attributes, a tempo and measures. The shared test helper for the dotted score builds its own XML by hand and always writes to one fixed file name. That means two copies of the same score skeleton can drift apart, and repeated writes reuse one file. I want a single shared way to cache a test score that every test class can use, with each score getting its own file.

Right now `TestApp.DottedScore` starts the Android host itself and writes a complete score-partwise document to "dotted.musicxml" in the cache directory. That document has the movement title 附点, one part named 钢琴, the 4/4 C-major attributes with divisions 1, a sound tempo of 120, and three notes. The score engine tests have a private `CachedScore(attributes, tempo, measures)` that writes nearly the same skeleton. It uses the title 测试 and a file name built from "engine-" plus a fresh Guid. It puts the attributes and the tempo direction only in the first measure. The same tests also keep a private `Attributes` constant. So the XML header, part list and tempo direction are written out in two places.

The fix is to move `CachedScore` and the attributes string into `TestApp` as internal members, and to rebuild `DottedScore` on top of them. I'll give the file name a neutral "test-" prefix, because the helper no longer belongs to the engine tests. Each call still gets its own Guid, so tests never overwrite each other's files. The constant becomes `ScoreAttributes`, since a bare `Attributes` is too vague once it lives in a shared static class. The engine tests bring it in with `using static cymeNo.Tests.TestApp`, so their calls only change that one name. I considered the reverse: keeping the helper in the engine tests and having `DottedScore` call into them. That would make a shared helper class depend on a test class, which is backwards.

`DottedScore` changes in a few small ways. Its local `Note` drops the type parameter, because all three notes were "quarter" anyway; the dot is still added when the duration is "1.5". The file name is now whatever `CachedScore` returns, not "dotted.musicxml". The movement title written into the file becomes 测试 instead of 附点. The returned `Models.Score` still has Title 附点 and Id "score-dotted". Any test that reads the title from the parsed file rather than from the Score model would see a different value, and I need to check whether one does. Starting the Android host now happens inside `CachedScore`, so `DottedScore` no longer has to do it.

One edge case is the attributes argument. The old doc says "none when null". C# concatenation treats null as an empty string, so the first measure then carries only the tempo direction, and the shared version keeps that. Measures after the first carry only their notes. Because the file name is now unique per call, any test that assumed the fixed "dotted.musicxml" on disk would break. Callers should use the returned `FileName` instead, and I should check for other uses.

The existing engine tests already cover the shared helper: they load the cached score, check the tempo parsed as 100 from "100.4", and count the measures. `DottedScore` users should still see the same notes and durations, C4 for a beat, a rest of a beat and a half, and G4 for a beat and a half, at 120. The tests built on it are what confirm the refactor kept those fractional dotted beats intact.